When a stock exchange detail record is saved, the input money and output money amounts are never passed to the database. This holds both when an existing record is updated and when a new one is inserted, so whatever values the record carries for those amounts are lost or left stale. The save paths should send both amounts along with the other fields, keeping up to four decimal places. The goal is that monetary figures on stock movements persist correctly, because inventory valuation and reports depend on them.

Right now the update path builds a 31-slot SqlParameter array for the "Update_Stock_ExchageDetail" procedure. It fills slots 0 through 30, the last being @ItemID. The insert path, under tmp.IsNewData, builds a 30-slot array ending at @OutPutDate in slot 29. Neither path carries tmp.InputMoney or tmp.OutMoney, so those amounts on the object never reach the database. The stored procedures have to accept @InputMoney and @OutMoney for this to work. No other code file changes, so I probably need to check or update the procedure definitions in the database separately. If an extra parameter reaches a procedure that does not declare it, the call fails.

I'll grow each array by two and append the new parameters at the end: slots 31 and 32 for update, 30 and 31 for insert. That way existing indices don't shift. Both are Decimal with precision 18 and scale 4, since money needs fractional digits where the ID fields use scale 0. The other Decimal parameters are built with a placeholder value in the constructor and a separate .Value assignment. Here I'll pass the actual value straight through the constructor's value argument, which is equivalent and shorter. The array sizes must match the highest index plus one exactly. A leftover null slot would likely break whatever helper consumes the array, so I need to recount carefully.

For edge cases, the casts (Decimal)tmp.InputMoney and (Decimal)tmp.OutMoney assume those properties are numeric and never null. If they are nullable, the cast could throw, which is worth checking. A test should save both a new and an existing exchange detail with non-integer amounts such as 12.3456. It should then read the row back and confirm both amounts round-trip at four-decimal precision, with the other fields, like ItemID and OutPutDate, unchanged.